The triangulation-based grid transformations each carry their own small helper types for a triangle's three vertices and for a control point's source/target pair, with differing accessor names, and some of those types have unclear names. This makes them hard to read and maintain side by side. I want them to share one common triple and one common point-pair abstraction, with consistent accessors. The initialization status should have a single "not yet determined" state instead of two. NaN results should carry the input point's full classification instead of a single kinematic flag. Transformation results must not change.

This class caches the triangle it last matched. It keeps the three vertices twice: _forwardVertices holds them in source coordinates and _reverseVertices in target coordinates. Both fields are TriangleVertices<TopocentricPoint> and are read through GetFirst, GetSecond and GetThird. Each entry in _points is a source/target pair that exposes GetForwardPoint and GetReversePoint. Sibling transformations model the same two ideas with types whose names are unclear (bx, cd) or with ContextCell and Pair. So the same concept now has four or five spellings across the project. I am moving all of them onto one triple type and one point-pair type, where the accessors are First, Second and Third.

The rule for the pair has to hold everywhere. The forward, or source, point becomes First() and the reverse, or target, point becomes Second(). If any call site gets this backwards, reverse conversions would be tested against source-coordinate triangles and would quietly pick the wrong triangle or find none. So I check every lookup in UpdateTransformation. The per-direction vertex selection uses First for Forward and Second for Reverse. When both caches are rebuilt, _forwardVertices takes the First points and _reverseVertices takes the Second points. In Initialize, GridFileProperties still records the forward point of minid and of lastId as the extent. The cache check in the conversion method keeps its shape: a new search runs only if nothing is loaded or BarycentricTest fails against the vertices for that direction. Only the accessor names change there.

I am choosing shared generic types over keeping each class's private helper. The other transformations already do the same work, and one set of types means one set of semantics to test. I am not adding direction-named members such as Forward or Reverse to the shared pair. The same pair type is used in a sibling whose fields are named as source and target, so neutral positional names fit both.

The initialization enum is also being simplified. Today Initialize treats NotInitialized and Pending the same way: both fall through and read the files, and every other value returns the stored result. Because both already led to the same branch, folding them into one Unknown value changes nothing here. The doc comment should then say the result is returned once it is no longer Unknown. Other code that compares against Pending or NotInitialized will need a look.

The NaN fallbacks currently build a TopocentricPoint from point.IsRealtimeKinematic(). They cover three cases: initialization failed without AllowInitializationError, the asynchronous search was just started, and no containing triangle was found. The point type now exposes ClassifyingParameters() in its place, so these three paths pass that through together with height and epoch. The constructor overload that accepts it probably needs checking in the point type. The sibling files also move from Search to FindFilePaths and from Source to First(), and those need the same care.

Tests should pin down several things. Forward and reverse conversions of a point inside a known triangle must give the same values as before. A second point inside the same cached triangle must not trigger a new search. A point outside every triangle must return NaN easting and northing while keeping height, epoch and classification. Initialize must read the files only while the status is Unknown and otherwise return the stored result. The reported extent must still come from the forward points.